Six document archivers (SMGS, ATR, TIR, AirWay, EUR1, CMR) each repeat the same step of dropping the form's trailing blank goods rows before writing goods. A new archiver could easily forget it. Every goods write should get this trimming without each caller having to remember it.

Today each archiver's save method calls WriteGoods with Goods.AsEnumerable().Reverse().SkipWhile(good => good.IsEmpty).Reverse(). The same comment about blank rows after the last filled one sits at every call site, and each file but CMR imports System.Linq only for this. WriteGoods then just numbers whatever it receives from 1. The rule belongs to the shared helper, since every caller applies it identically. I will move the trim into the foreach in WriteGoods and fold the comment into its summary. Callers then pass Goods directly, and all but CMR drop their System.Linq using. The helper's file probably still needs System.Linq for Reverse and SkipWhile, so I should check its usings.

Behaviour has to stay the same. Blank rows in the middle are kept and numbered. Only trailing ones are dropped. An all-blank form writes no goods rows after the existing ones are cleared. TGood is constrained to DocumentGroup, which is probably where IsEmpty comes from, but I should confirm that. Reverse on a plain IEnumerable<TGood> resolves to the LINQ extension, so it is fine there. A test should pin the numbering for a list like filled, blank, filled, blank, blank, which should give three rows numbered 1 to 3. It should also cover the all-blank case and the AirWay write callback still receiving the right goods.